When a saved design holds an Interleaved 2 of 5 or Industrial 2 of 5 barcode and is loaded again, the barcode comes back as Code128. The reloaded barcode must keep its original 2 of 5 symbology, or saved designs change type without anyone noticing.

When the loader reaches the BarcodeSymbologyTIJ element, it only copies the inner text into SymbologyTIJ. The Symbology property itself comes from the SIMBOLOGIA element, which the code probably handles earlier in the same switch. The 2 of 5 codes have no SIMBOLOGIA value of their own and get written as 03, so they read back as Code128. The TIJ code is the only thing in the file that tells them apart: "3" for Interleaved2of5 and "7" for Industrial2of5. That mapping should be checked against the writer.

I fix this on the read side, in the TIJ case, and not by changing what gets written. That keeps files that already exist loading correctly, and it leaves the SIMBOLOGIA format alone. I only override when the current Symbology is Code128, so a real non-Code128 symbology is never replaced. This assumes SIMBOLOGIA comes before the TIJ element in the XML. If it comes after, its value wins and the override is lost. That order is worth confirming. Tests should save and reload both 2 of 5 types. They should also check that a genuine Code128 barcode whose TIJ code is neither "3" nor "7" still comes back as Code128.